Deleting a text style does nothing useful at the moment. The delete-by-ID operation in the Access data provider points at a table name that doesn't match the one the rest of the text-style code probably uses, so the statement fails or misses the row. Other providers are being aligned to the current table names in the same pass. Separately, some code holds a text style only as a plain object, without its concrete type, and still needs to read each of its fields: name, ID, and the size, weight and colour for the normal, link, visited, hover and active states.

DelTextStyleInfoByID builds a single parameter, @StyleID, and runs "DELETE FROM T_TextStyle WHERE StyleID=@StyleID" through DbHelper.ExecuteNonQuery. The T_ prefix is the odd one out. The sibling providers are moving their SQL onto the current table names in the same pass, for example the user queries now go to Oblelor_Users. So the delete most likely targets a table that doesn't exist in the database the other text-style methods use. The fix is to point the delete at TextStyle. The WHERE clause and the way the parameter is passed stay as they are. I still need to check that AddTextStyleInfo and the read methods in this class use the same TextStyle name, so that everything in the class agrees.

The second need is reading a TextStyleInfo when the caller holds it only as an object. I could hand out the whole TextStyleInfo and let the caller cast it, but the request is for field-level reads. A set of small internal static readers, each taking object, casting to TextStyleInfo and returning one property, covers that directly. There is one reader per property: StyleName, NormalSize, NormalWeight, NormalColor, then size, weight and colour for Link, Visited, Hover and Active, and finally StyleID. The return types follow the properties: string for names, sizes and colours, bool for the weights, int for the ID. Every member of this class carries MethodImplOptions.NoInlining, so the new readers do too, and I put them near the top of the class. The user-group side needs the same thing for UserGroupInfo.GroupPoint, and I handle that in its own file the same way.

On edge cases, each reader is a hard cast, not an `as` cast. Passing null or some other type throws instead of quietly returning a default. That suits me, because a wrong object here is a caller bug and should show up at once rather than produce an empty style name. These readers are internal, so only code in this assembly can use them. The parameter being typed as object is what lets callers that don't reference TextStyleInfo reach them.

Outside this file, the companion providers are changing their table and column names and moving password hashing to Public.MD5. The text-style change doesn't depend on any of that. Still, the TextStyle table name has to match the actual database schema, and I should check that before relying on it.

A test should insert a text style, delete it by its StyleID, and confirm the row is gone from TextStyle without an exception. For the readers, it should build a TextStyleInfo with a distinct value in every field and check that each reader returns the matching property, including the bool weights and the int ID. One more case should confirm that passing an object of the wrong type throws rather than returning a default.